The handler for SelectedItems changes detaches the previous list in two places with the same code. Its comment also says that without an ItemsSource every change only detaches, which is not what happens. I want a single detach path and an accurate comment, with behaviour unchanged.

Right now the callback first checks for a null ComboBox.ItemsSource with a non-null LastCollection. In that case it unsubscribes ContextSelectedItems_CollectionChanged, calls UnloadListSubscription, clears LastCollection and returns. Then a second block does exactly the same detach whenever LastCollection is set. The comment says any change detaches instead of attaching. That is misleading, because with no ItemsSource and no previous list the code still goes on to attach to args.NewValue.

I'll fold this into one block. It always detaches a non-null LastCollection, and inside that block it returns early only when ItemsSource is null. That keeps all three paths as they are today. With a previous list and no ItemsSource, the code detaches and returns. With a previous list and an ItemsSource, it detaches and then attaches the new value. With no previous list, it attaches the new value whatever the ItemsSource is. I considered moving the ItemsSource check ahead of the detach, but that would bring back the duplicated detach. A test should cover each of those three cases: whether the new collection's CollectionChanged gets the handler, and whether the old one loses it.